The pie layout code reads badly. A slice flag is called "single" but it really marks a slice that has no title and no icon. That is easy to confuse with the separate label-only state, which is what actually covers a lone button. Resource strings are reached through short accessor names that say nothing about their text. Delegate calls and nullable handling are written in a roundabout way. I want the layout code and its callers to use names that describe what they mean, and plain C# forms. On-screen behaviour and measurements must stay exactly the same.

Right now, when the layout builds a slice, it computes a local `single`. That local is true only when there is no title, no icon, and exactly one row holding exactly one button, and it goes to `SetLabelOnly`. On the next line `SetSingle` receives `!hasTitle && !hasIcon`, which is a different and broader condition. So the word "single" means two different things a few lines apart. Anyone reading `IsSingle()` at a call site will likely assume it means "one button", and that assumption is wrong.

I'll rename the slice's field and accessors to `plain`, `IsPlain` and `SetPlain`. That name matches the condition the flag actually stores. I considered going the other way and renaming the local to match the flag, but the local already feeds `SetLabelOnly` and is named after what the row looks like. The flag is the misleading part, so the flag is what changes. The PieMenuCanvas drag code checks `IsSingle()` together with `Cells().Count == 1`, so it has to move to `IsPlain()` in the same change. Any other callers of `IsSingle` probably need the same treatment, and I'll search the project for them.

The resource accessor `DF()` gives the sample text used to reserve width for the direction hint. IconLoader's `DrawDirectionHint` uses it too, so renaming it to `DirectionHintSample` has to happen in the string resources class and in both callers together. Otherwise any caller still using `DF()` no longer compiles. The other opaque accessors used in the canvas get descriptive names in the same pass.

The rest is mechanical and must not change behaviour. `measure.Invoke(x)` becomes `measure(x)`, which is the same call. `arrangement.HasValue ? arrangement.GetValueOrDefault() : definition.ResolvedLayout` becomes `arrangement ?? definition.ResolvedLayout`, which is equivalent for a nullable value type. Returning `PieDirections.FromOffset(dx, dy)` directly relies on the implicit conversion to `PieDirection?`, and the early `return null` branch is untouched. A null `measure` delegate throws in both the old and new forms, so that edge case is unaffected.

For tests, I'd pin the layout output for a few definitions. These should cover a titled slice, an icon-only slice, a plain slice with several buttons, and a plain slice with one button. For each, slice sizes, cell rectangles, `IsLabelOnly` and `IsPlain` should match what `IsSingle` returned before. I'd also check that an explicit arrangement still overrides `ResolvedLayout`, that null falls back to it, and that the direction lookup still returns null inside its dead zone. On the canvas side, dragging a plain slice with one cell should still pick up the whole group.